Picking a file from the recent-files menu replaces the open file at once, even when it has unsaved changes, and those changes are lost without warning. Choosing a recent file should first ask, as Open does, and keep the current file and its changes when the user answers No.

Today OnMruFile goes straight to OpenAndCheckFile with acceptImperfectFile true. It then either drops a file that fails to open from the recent list or makes the opened file the current source, and saves the list to the registry either way. It never checks whether the current source is dirty. The simplest fix is to call ConfirmFileClose at the top of OnMruFile and return if it refuses. Open already goes through that prompt, so the two paths behave the same. Doing the check before anything else also means a refusal leaves the recent list and registry as they are.

For the test, I extend the recent-files test in AppDialogsTests. I write a real CSV for kept into the temp dir and open it in MainForm. Then I mark the source Dirty, click the first recent entry, and answer the single dialog with No. The test pins down that the form still holds the same source object and that it is still dirty. CatalogsTests.Source needs to become internal so the test can reach it. The finally block should now also delete the temp dir.